Time spans that go into stored settings are currently written through the same formatters that build on-screen text. Some of those depend on the current culture: TotalHours renders "1.5" or "1,5" depending on it. A value saved on one machine can fail to read back, or read back wrong, on another. I want a culture-independent round-trip format for storing time spans, plus an ISO 8601 duration form for interchange. Storage should use the culture-independent form by default, so callers do not have to pick one.

Today FormatTimeSpan and ParseTimeSpan handle only display-oriented formats such as TimeMinutes and TotalHours. TotalHours formats with the current culture, and TimeMinutes parsing pads "hh:mm" input before parsing. None of these is meant for persistence. The fallback timeSpan.ToString() is the only format-free path, and nothing on the parse side mirrors it. I plan to add two enum members, ForStore and NormalizedIso8601, and make ForStore the default parameter on both methods. Existing callers already pass a format explicitly, so they keep their behaviour. ForStore writes timeSpan.ToString("c", CultureInfo.InvariantCulture) and reads it back with TimeSpan.ParseExact(..., "c", InvariantCulture). Using ParseExact rather than Parse means an exact round-trip, including days and fractional seconds, with no culture or heuristic involved. NormalizedIso8601 uses XmlConvert.ToString and XmlConvert.ToTimeSpan, which produce and accept forms like "PT1H30M". This needs a using for System.Xml. Both new branches come first in ParseTimeSpan so they return before the display-format logic runs.

Edge cases: negative spans and spans with whole days should round-trip in both forms. Malformed input should throw rather than be silently accepted. Tests should check a round-trip under ru-RU and en-US for a value with days, hours, minutes and ticks. They should also check that the ISO form of 90 minutes is "PT1H30M". The code that reads and writes settings probably needs a look to confirm it now relies on the default.